In the add-fact dialog's date rebuilding code, the local variable holding the original date's modifier flags is called `ism`. That name is cryptic, and it reads as if it were only an "is modifier" flag. Rename it so readers can tell it holds the original date's modifier. Behaviour should stay exactly the same.

The method copies month, day and year from `origD`, then copies `origD.Modifier` into a local named `ism`. It clears `CalendarChangeImplied` from that local when a new string is parsed, and clears `Uncertain` when the year fails the cutoff check. Finally it passes the local to `SDNDate.Encode` to build `this._date`. What `ism` stands for is unclear. It looks like a boolean, but it is a `DateModifier` bit set taken from the original date. Renaming it to `origMod` matches `origD` and states where the value comes from.

This is a pure rename inside one method. The local has four uses: the declaration, the two `&= ~` masks and the `Encode` call, and all four change together. The conditions, including the `cutt` comparison and its null-year handling, stay untouched. The comment about the second part suggests a sibling block elsewhere, which I probably need to check for a similarly named local. No other file changes. Existing tests of the rebuilt date's modifier flags should pass unchanged, so no new test is needed.